The third step of the new-filter wizard, which holds the name and description, is also to serve as a property page for an existing filter. Used that way, it still shows the name field and the wizard caption. It also runs the empty-name and duplicate-name checks, and the duplicate check can trip over the filter's own name. As a property page it should show only the description, under a description tab caption, and accept it without name validation.

Right now ucStep3 always sets WizardCaption from the step 3 resource and fills txtName and txtDesc from ItemDataList. ValidateData writes NAME and DESC back into ItemDataList. It then rejects an empty name and calls DataUtils.RowExistsInTable against PP4_FILTERS by NAME within the FolderID. On an existing filter that check probably finds the filter's own row and blocks saving. The list page's property flow, through LoadPropertyData, fills ItemDataList before this page loads, and the list page does the saving. So the page itself only needs to stop looking and acting like a wizard step.

I'm branching on PropertiesMode rather than writing a separate description page, so one control keeps serving both uses. In properties mode I set FormCaption and WizardCaption to ALLFORMS_TABDESC and hide panelCaption, lblName and txtName. In ValidateData I return true after both values are stored back, before any name checks. NAME still gets written from the hidden txtName, which was filled from ItemDataList, so it goes back unchanged. The wizard path stays as it is. I should check that the list page reads DESC back out of ItemDataList and saves it. A test should confirm that an existing filter's description can be changed and saved with no duplicate-name error, that the name is untouched, and that the wizard still rejects empty and duplicate names.